In the activity dataset class, and in the other dataset classes that follow the same pattern, the private fields holding the data loader and the cached row use one-letter names like `l` and `f`. Those names give no hint of what they hold, and they collide visually with locals such as a filter variable also called `f`. Field names should be self-describing, with no change to behaviour.

Right now `ActiviteDataset` stores its `ActiviteDatasetLoader` in a field named `l` and the lazily created `ActiviteRow` in a field named `f`. `Initialize` creates the loader and assigns `DataLoaded`, `Load` builds the activity query and calls `l.LoadData`, and the `Row` getter creates an `ActiviteRow` the first time it is read. The logic is fine; the trouble is readability. The file already prefixes its fields with `f` (`fItems`, `fFilter`, `fSelectedIndex`), so the bare `l` and `f` stand out. In sibling classes such as the ensemble dataset, a local `StandardFilters f` shadows the field, which invites mistakes.

I'll rename to `fLoader` and `fRow` so they match the existing prefix style, rather than dropping the prefix or moving to underscores, which would mean touching far more members. It's a pure rename: every reference in `Row`, `Initialize` and `Load` has to follow, and the query string and `LoadData` arguments stay the same. I'll apply the same rename across the other dataset classes, along with similarly opaque names like `ajx`/`ajy` and `lsr` where they turn up. The fields are private, so nothing outside should break, but I still need to check for reflection or string-based access. No new test logic is needed. An existing test should confirm that `Row` still returns the same instance on repeated reads and that `Load` still passes the same table name and query.